Protocol negotiation throws when a device has no enabled port with the requested name, for example when its only port is disabled. In that case it should simply find no protocols and report that no connection can be negotiated, so callers get a null result instead of an exception.

GetProtocols looks up the port with Single(IsMatchingPort), where a port matches only if it is Enabled and its PortName equals the requested name. If a device's only port is disabled, or the name is absent, Single finds nothing and throws InvalidOperationException. That exception probably propagates out of the negotiation call. It is wrong to treat "no usable port" as exceptional. It just means there is nothing to negotiate.

I'll switch to SingleOrDefault, take Protocols through a null-conditional, and fall back to an empty IProtocol sequence. A cast is needed so the coalesce types line up. I'm keeping Single semantics rather than FirstOrDefault, so two enabled ports sharing a name still throw. With an empty sequence, the existing matching code should yield no pairing, and Negotiate returns null. The test adds a Node whose only EthernetPort "X1" is disabled and asserts that Negotiate against a Modbus master returns null without throwing.